The config-upload result handling in the discovery GUI compares the device's set-config response qualifier against bare hex literals (0x04, 0x03, 0x02). A reader cannot tell what each status means without the firmware spec, and a change to the status values could silently break the checks. The comparisons should refer to the named response states so the code reads clearly and stays in line with the response definitions.

Right now the upgrade loop reads discVM.setCfgResponses[0].GetMsgQualifier() and branches on 0x04 for "read the file successfully", 0x03 for "could not open valid file", and 0x02 for "could not connect to server". The meaning only comes from the message text inside each branch. DiscSetCfgResponse already has a ConfigState enum whose members CIC_CFG_COMPLETE, CIC_CFG_FILE_ERR and CIC_CFG_SERVER_ERR name these states. So I compare against those members and cast each to byte to match the qualifier's type. I don't switch the qualifier to the enum type, because that would mean changing GetMsgQualifier and its other callers. The byte cast leaves the comparison semantics the same, provided the enum values really are 4, 3 and 2. I still need to confirm that in the enum definition.

This is part of a wider clean-up of magic numbers. Elsewhere, 1398 becomes DISC_GET_CFG_RESPONSE_SIZE, the rev checks use SOFTWARE_CFG_PROTOCOL_REV, and 10060 becomes SocketError.TimedOut. A test should pin each ConfigState value to the byte the firmware sends. That way, renumbering the enum fails loudly and doesn't quietly misreport upgrade status.